On the consent signature page, when an interpreter is required, the interpreter's signature box has no caption. The patient, guardian and dentist boxes are all labelled. Signers and anyone reviewing the printed form cannot tell whose signature belongs in that box. It should be clearly labelled as the interpreter's.

Today `iTercuman` is built with `CreateSignatureField("", true)` whenever `tercumanGerekli` is set. So the box appears in the `imzaIzgara` wrap panel with a blank title, right next to the labelled patient, guardian and dentist fields. Nothing is broken in the layout. It is only the empty string passed as the label, which makes the box ambiguous on a legal consent form. The `true` flag stays as it is, the same value the patient and guardian fields use.

The fix is to pass a real caption, "Tercüman imzası". The sibling fields go through `Localize` with an English alternative, so whether this one should too still needs a look. A test should check two things. When `tercumanGerekli` is true, the interpreter field appears and its label is non-empty and reads "Tercüman imzası". When it is false, the field is still omitted.